The code that processes rewritten pages for a "my site" no longer lines up with the package-store and outlink-type names that the rest of the MySites code now uses, so it will not build. It also stores content in the wrong places. Downloaded page bytes end up in the extracted-text store, and extracted text ends up in the page store. On top of that, the text store is opened read-only even though this code writes to it. Page content and extracted text each need to land in their proper store, and frame pages still need to be flagged, so that search and rewriting see correct data.

Right now this code opens two package stores under mysiteLocalPkg.path plus "\\PackageStore". psHtml is opened with TYPE.LOCAL, PACKAGETYPE.SEARCH, COMPRESSIONTYPE.CGZIP and ACCESS.WRITEONLY. psExtText is opened with TYPE.GLOBAL, the same package and compression types, and ACCESS.READONLY. The loop then calls processRewrittenObject(extObj, psExtText, psHtml, ...). The comment above that call admits the callee takes (page store, extracted-text store), so page bytes go to psExtText and text goes to psHtml. processRewrittenObject filters on OutlinkType.MAIN, FRAME and IMAGE, and it tags frames with "<frames>yes</frames>" when the type is FRAME.

The other MySites files now use TYPE.HTML, TYPE.IMAGES, PACKAGETYPE.Compressed, COMPRESSIONTYPE.GZip, and OutlinkType.HTML and IMAGE. This file still uses the old names, so it is out of step and probably no longer compiles. The swapped arguments are a separate, real data bug. Fixing only the names would keep sending page bytes and text to the wrong stores. So I bring the names in line and put the arguments in the order the callee expects. I also drop the comment, because it only explained the swap.

For the store types I use HTML for the page store and TEXT for the extracted-text store, both Compressed with GZip. That matches how the HTML store is opened elsewhere with Compressed and GZip, so readers elsewhere probably decode it the same way. Both stores share one directory, so the TYPE value is what keeps them apart. Getting it wrong would mix the two kinds of content. For access, I use APPEND for both. READONLY on a store this code writes text into cannot be right. APPEND fits a pass that adds objects one at a time. I could have used READWRITE, as other callers do, but nothing here reads from these stores, so I don't think it is needed.

For the outlink filter, MAIN becomes HTML and FRAME becomes FRAME_PAGE. The frame check further down uses the same FRAME_PAGE value, so frame pages still get the frames tag. IMAGE keeps passing the filter as before. I still need to check that FRAME_PAGE really means what FRAME meant, and not something like IFRAME, which other code handles as its own type. If the mapping is off, frame pages would be skipped without any error. I also need to check whether APPEND on a store that does not exist yet creates it the way the old modes did.

A test should process a small set of rewritten objects: a main page, a frame page, an image, and a link of some other type. It should then check that the HTML-typed store holds the page bytes, that the TEXT-typed store holds the extracted text, that only the frame page's content type carries the frames tag, and that the other link type writes nothing. Running it twice on the same path should show that existing content is kept.